The selection-clearing methods in the material filter UI are spelled "rest" when they mean "reset". This holds for the per-item clear method on the material item components and for the manager's per-category clear methods (grade, pattern, gauze, element, season, brand, color). Anyone reading the code has to work out that "rest" means resetting a selection, and new calls tend to copy the misspelling. The methods should be named for what they do. Behaviour must stay exactly the same: clicking a filter option still clears its siblings and toggles its own highlight as it does today.

Each category method in MaterialContentManager (restGrade, restPattern, restGauze, restElement, restSeason, restBrand, restColor) finds a parent object by name with GameObject.Find. It then walks that object's child transforms and calls rest() on every child that has a MaterialContent component. MaterialContent.rest() turns off the second UISprite in its children and clears its selected flag. MaterialClassItem has a rest() with the same shape. The bodies are fine. The only problem is the name: "rest" is a misspelling of "reset", and it has spread to every call site, because callers copy whatever name exists.

I'm doing a pure rename, rest to reset, across the whole family. That covers the per-item method on MaterialContent and MaterialClassItem and the seven category methods on the manager. I considered folding the seven near-identical manager methods into one method that takes the parent name. The duplication invites that, but it would change the public surface and mix a refactor into a naming fix. I'll keep those methods separate for now.

The risk in a rename is a caller that gets missed. C# call sites fail to compile, which is helpful, but some things could still bind by string. A Unity SendMessage or Invoke, or an NGUI event delegate set up in the inspector, would break silently at runtime. I probably need to search scenes and prefabs for "rest" method references as well as source files. In MaterialContent's click handler, the branches call the manager's category methods, and the final toggle calls its own rest() when already selected; both need updating. MaterialClassItem calls materialContentManager.restPattern() and materialClassGrid.restItemSelected(). That means the grid class's restItemSelected must also become resetItemSelected, in its own file. I'll grep for any remaining "rest" identifiers so nothing is left half-renamed.

No logic changes, so there are no new edge cases. The existing null check on GetComponent and the reliance on GameObject.Find returning the object both stay as they are. A useful check is a play-mode run of each filter category: select one option, then select another, and confirm the first one's highlight sprite turns off and the matching SystemGlobal state updates. Also click a selected option again and confirm it deselects and its state goes back to 0. That proves every renamed path, including any inspector-bound ones, is still wired up.